When the route search in the schedule planner runs out of columns and has to widen its route storage, the routes already collected, including the one still being built, lose their contents. They should keep every step they already have. The new columns should start empty (255 for positions, "X" for the direction marker). Otherwise step 3 quietly produces broken or shortened routes as soon as a route is longer than the current width.

P60_DimDiAnpassenWege is what makes the route arrays wider once the search reaches the end of DiPla_DimWeg. It covers the family DiPla_Weg_X, _Y, _N, _M, _S, _V, _W and _R, all indexed by route and column. A plain ReDim, or a ReDim Preserve followed by a blanket re-initialisation, would explain the lost data. The probable cause is that the arrays get rebuilt and then filled with the empty markers again, from column 0 up. I need to grow them while keeping every existing cell, and only set 255 / "X" from the old upper bound plus one onward. In VB, ReDim Preserve on a two-dimensional array may only change the last dimension. The column is the last dimension here, so Preserve works directly and I don't need a manual copy.

Edge cases matter. Route 1 is not finished yet, since DiPla_StartGleis(2) is still 255 and DiPla_Index is 2. Its filled-in columns must survive along with those of the completed routes. The values at the old boundary, column 9 and the column 10 in between, must not be overwritten. The increment should be consistent. A width of 10 going to 20 fits a step of 10, and I'll check that DiPla_DimWeg is updated before or together with the arrays.

The test sets up a width of 10 and fills X for routes 0 and 1, plus W = "M" for route 1. It then calls the routine and checks several things. DiPla_DimWeg must be 20. Columns 0–9 of route 1 must still be 1..10, and route 0's column 9 must still be 10. The W marker must survive. Columns 11–20 of route 1 must be 255 / "X". Column 10 stays unchecked, because it was the old last slot.